In the dungeon save/load code, the method that puts saved quality and effects back onto a freshly copied equipment item is named as if it reads or returns effects. It actually changes the item it is given. Anyone reading the load path sees "get" and may think it has no side effects. The name should say plainly that it writes the saved quality and effects onto the item, and every call site and the related comment should use that name. Loading behaviour must stay exactly the same. Only the name changes.

The public method `GetEffects(SO_ItemEquip item, DungItem d_item)` in `DungeonSaving` takes a newly copied item and mutates it. It sets `useRandomQuality` to false, calls `ChangeQuality` with the saved quality, and, according to its summary, adds the saved effects on top of any the item already has. It returns nothing. The "Get" prefix therefore misleads: it suggests a query, while the real job is to apply state. That matters because the load code relies on the item being a copy from `Copy(Resources.Load(...), null)`, so that the mutation never reaches the shared asset. A name that hides the mutation makes it easier for someone to later pass an uncopied resource and change the asset by accident.

I'm renaming it to `ApplyEffects`. "Apply" matches both the summary text ("Applies saved quality and effects") and how the method behaves. Other verbs the code suggests, such as "Restore" or "Load", would work too. "Apply" fits best because the doc comment already uses it, and the method applies data to an existing object rather than producing one. I'm keeping the signature, the parameter names and the body unchanged, so this is a pure rename.

The call sites in this file are the five equipped slots (head, body, weapon, shieldWeapon, shield), the dropped-item branch where `ItemDrop.item` is an `SO_ItemEquip`, and the inventory restore loop that checks `item is SO_ItemEquip`. All of them get the new name. The comment above the slot loading also refers to the method by name and needs the same update, or it will point at something that no longer exists. The berserker rule that skips the shield, and the checks for an empty `path`, stay exactly as they are.

The method is public, so it may be called from other scripts, and Unity may refer to it by name through `SendMessage`, inspector events or animation events. Those would break silently rather than at compile time. Since only this file changes, I still need to search the project, scenes and prefabs included, for the string "GetEffects" to confirm nothing else uses it. Any compile-time caller would show up as a build error, but string-based references would not, so that search is the real risk check.

For testing, behaviour must be identical before and after. A load round-trip test should save a character with every slot filled with items of known quality and effects, plus a dropped equip item and an inventory equip item. After loading, each item should have the saved quality, `useRandomQuality` false, and the expected effects. The underlying Resources asset should be unchanged. A second case should load a berserker and confirm the shield slot stays empty.